In SpawnBaloon, the spawn coordinates are named rand_y and rand_x, but the vertical position is fixed, not random, so the name misleads anyone reading or tuning the spawn logic. The names should describe what the values actually are, with spawning behaviour unchanged.

SpawnBaloon clones the main balloon prototype. It sets the vertical coordinate to a fixed value of -Screen.height-500, which puts it 500 units below the bottom edge so it rises into view. The horizontal coordinate comes from Random.Range across half the screen width on either side. Both are named with a rand_ prefix, which is only true for x. A reader could easily assume the y value varies per spawn and look for randomness that isn't there.

The least disruptive fix is to rename both to plain y and x and update their single use in the Vector3 constructor. Giving only x a "rand" name would also work, but it adds nothing the Random.Range call doesn't already say. Both variables are local, so nothing outside the method is affected. The z offset from BalloonSpawn.ballonDelimiter and its wrap logic stay as they are. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling.